The system mail test checks only that opening a system message and reading it marks it read. Nothing checks that system mail can be selected and deleted. We want coverage showing that selecting all and deleting empties the player's system mail on the server and clears the list in the post window.

The test TheSystemTabShowsTheSystemMailAndReadMarksItRead opens the system tab and presses _readButton. It then waits until the server's mail.system[0].isRead flips, and checks that PostManager reports zero unread system messages. The delete path in the post window is never exercised, so a regression where deleting system mail leaves it on the server or in the list would go unnoticed. Rather than write a separate test that sets up the same run, I extend this one and rename it to say that delete removes the message. The message is already on screen at that point.

After the read assertions, the test clicks _selectAllButton and then _deleteButton. It then waits on two things together: the server's mail.system collection is empty (via Any()), and no PostWindowItemView is live. Checking both pins down the round trip to the server and the UI refresh. RunUntil is needed because both happen asynchronously.